In the test that opens every UI view from the table, the local flag marking views that need play state is called `state`. That name says nothing about what it means, so the test is hard to read. The flag should carry a name that says the view needs play state, and the test should behave exactly as it does now.

The loop sets the flag from needsState.Contains(data.Name) and uses it in two places. The first is an exception filter that swallows a NullReferenceException thrown by UIViewManager.ShowView for those views. The second is a branch that runs after the serialized-field and DoInit checks: it destroys the view's GameObject with DestroyImmediate and continues. A plain `state` reads like generic view state or the started/completed flags declared beside it, which hides that these views need a running play state and are only partly checked. I am renaming it to needsPlayState so it matches needsState and makes the when-filter read clearly.

This is a pure rename, so the first-declaration initialiser, the filter and the if branch must all change together, with no stray use of the old name left in the loop. The started and completed flags keep their meaning. No new test is needed, because the suite's behaviour must stay the same: the same views should still pass or be skipped. Other files that change alongside this may need a separate look.